When the webGXConnect window sends its EXIT message, the code treats it as a link and attempts to connect to IvueGX, which logs a misleading failure. Separately, a request sent to a pipe that no server answers fails with no message at all. EXIT should not reach IvueGX, and an unanswered request should be reported, so users see real problems and not phantom ones.

When `SendMessageToIvueGX` is given "EXIT", the parsed `linkInfo` is not null, so the code goes on to the IvueGX activation path. That yields an "attempt to connect to IvueGX failed" message even though EXIT carries no command. I will also require `linkInfo.command` to be non-empty before activating. I am not special-casing the string "EXIT", because an empty command is the general sign that there is nothing for IvueGX to do. In `SendRequest`, a bare catch swallows every failure, for example when `Connect(4000)` times out. The pipe client is also never disposed on that path. I will catch the exception and, when `guiEnabled`, raise `InfoMessage` with a message starting "ERROR". I will move the client out of the try block so a finally can dispose it.

The test should clear the log, send EXIT, and assert that no "attempt" message appears. It should then point `_pipeName` at a random name that no server listens on and call `SendRequest(FSLink)`. The last log entry should start with "ERROR". That test waits through the connect timeout, so it is slow but deterministic.